The example program creates and reads back an employee, but it never shows how working hours are recorded. IAvailability currently exposes only read-only dates and shift times, so a newcomer cannot see how to record weekly availability or how that availability affects the employee's open time. The example should record a weekly shift for the sample employee and then print the periods on a given day when that employee is not available.

The example ends after printing the employee's rate. IAvailability has been widened to derive from IAvailabilityBase, which has settable Employee, DayOfWeek, ShiftBeginTime and ShiftEndTime, so the example can now build an availability the way it builds the other components. I'll create one through ServerApplication.NewComponent("Welririx.Resources.Availability", user) and attach it to readEmployee. I'll set DayOfWeek to Monday and make the shift run from 07:00 to 15:30 on DateTime.Today, then pass it to the existing Add helper. After that I call GetEmployeeUnavailableTime for a fixed Monday, 2 June 2025, through to the next day. The date is fixed so the output doesn't change with the calendar. That method is reached by casting to Employee, which probably means it isn't on IEmployee. The call goes through Check.

The result comes back as a Hashtable keyed by start time with end times as values. Its order isn't defined, so I'll wrap it in a SortedList before printing. That needs a new System.Collections import. I'll also print DayOfWeekString. The other effect to watch is that I leave EffectiveDate and ExpireDate unset. The defaults may make the availability not apply on that Monday, and that is worth checking when the example runs.